A drop-change behavior that has a duration never expires. Once it makes an item droppable, the item stays droppable for good, and whoever started the behavior is never told it has finished. Timed drop changes should end on their own after their duration and report completion, so follow-up logic can run.

Right now, when the behavior runs, it adds ItemID to CI.MayDropable with its chance if the key is not already there, and nothing else happens. Duration is ignored, so the entry is never taken out. The teardown path removes the key and calls Stop(), but it never signals completion. On top of that, when a behaviorOverCallback is set, the BehaviorOver override delegates to base.BehaviorOver(). I still need to check what the base does there. It probably doesn't invoke this instance's callback with the DropChanger as its argument, so the owner is probably never notified.

The fix has three parts. When Duration > 0, start the timed routine through JobMaker.jobMaker.StartCoroutine so the entry is removed after the delay. In the teardown, call BehaviorOver() before Stop(). In the override, call behaviorOverCallback(this) directly instead of going to the base. When Duration is 0 or less, the entry should stay until the behavior is stopped some other way.

One edge case: if the key was already in MayDropable, the timed removal will still delete it. Callers that register the same item twice need a look. A test should confirm three things: the item is droppable during the duration, it is gone afterwards, and the callback fires exactly once with the DropChanger instance as its argument.